The gearbox field enum now uses umlaut names (Baugröße, Übersetzung, AusführungAbtriebswelle) in place of the old ASCII spellings. RadAuswahl still refers to GetriebeFeld.Baugroesse, so it no longer matches the enum and breaks the build. The wheel selection's size filter needs to work again.

In RadAuswahl, the Select Case over the gearbox field has a branch for GetriebeFeld.Baugroesse. When a wheel is selected, that branch yields a GetriebeFeldFilter that filters series and size by the wheel's gearbox interface. The other callers, RitzelAuswahl and the UI control, are switching to GetriebeFeld.Baugröße, which points to the enum member having been renamed. This reference to Baugroesse is left stale. I rename only the case label. The body stays as it is, including the early Return when RadSchluesselFilter.AusgewaehltesRad is Nothing and the filter text.

I keep the new name rather than adding an ASCII alias back to the enum. An alias would give one field two names for the same value, and Select Case would match whichever of them a caller happens to pass. I should still search the file for other old spellings such as Uebersetzung, Ausfuehrung or Abtriebswelle. A test should select a wheel, raise the size field, and check that the interface filter is returned.